The login screen can freeze. When ResponseLogin gets a response that is missing userNo, key or requireToSetNick, it opens an error popup but leaves the key-tagged Loading blocker up, so the popup and the rest of the UI cannot be used. Separately, after the update popup opens, the previous login platform is still loaded, so login starts behind the update prompt. Each of these failure paths should leave the UI usable, and auto-login should not start while the update popup is open.

LoginPlatformInitialize raises a Loading blocker tagged with LOGIN_BLOCKER_KEY. Its comment says the blocker is released only with that key, either by RequestLogin on failure or at the end of ResponseLogin. ResponseLogin has three early-exit branches, for a missing userNo, a missing key and a missing requireToSetNick. Each one logs an error and opens a GlobalMessagePopup of type Yes. None of them releases the blocker, so it stays up over the error popup. Because the blocker is keyed, only a release with the same key removes it, and nothing else will clear it for us. In each of those else branches I will call SetEventBlocker(false, EventBlockType.Loading, LOGIN_BLOCKER_KEY) before logging and opening the popup. Releasing it inside the popup callback instead would not help, because the popup has to be clickable first. I will also reword the comment in LoginPlatformInitialize to say the blocker is released "in ResponseLogin" instead of "at the end", since there are now several exits.

The second problem is earlier, in the method that opens the update popup. After the if block that opens that popup, it calls LoadPreviousLoginPlatform, and the comment says this runs whether or not the popup opened. That kicks off login while the user is being told to update. I will return right after opening the update popup and change the comment to say the call runs only when no update popup was opened. I should check that nothing else after that block needs to run in the update case.

Tests should cover three things. For each missing-field response, the blocker keyed by LOGIN_BLOCKER_KEY is released and the error popup can be clicked. When an update is required, LoadPreviousLoginPlatform is not called. When no update is required, it still is.